When a BOM is read from PLM, a part with no weighted children comes out with weight 0, even if PLM stores a weight for it. The part's own stored weight should be used so that BOM weights are correct.

In the row-reading loop for each BOM item, the code pulls fields from PlmDatabase and breaks after the first matching row. It never reads the weight field, so the local Weight keeps its initial value. Later, in the branch where the item has no weighted children, item.Weight is set from that same Weight, which is why such parts end up at 0. The fix is to read the field named by WeightFieldName inside that loop. I'll use the same try/catch pattern as the neighbouring field reads. I'll skip null or empty values and parse the rest with double.Parse.

I'll also set item.Weight right after the loop, so the item carries its own weight before any roll-up. The else branch keeps assigning Weight, which now holds the read value, so the stale comment should go. If parsing fails, the empty catch leaves Weight at its prior value. A test should cover a leaf part with a stored weight and check that the value is kept. It should also check that an empty weight field still gives the default.